If the onboarding window is closed from its title bar, or any other way that skips our own buttons and keys, onboarding is not recorded as done, so it shows again next time. Every way of leaving the window should count as finishing onboarding. Only the last page's main button should also start a break, as it does today.

Right now, onboarding is only marked done inside Finish. Finish updates Settings with OnboardingDone = true, calls Close, and then starts a break if tryNow is set. The Done button, the close button and Escape all route through Finish. The last page's main button probably does too, through Next. A close that comes from the title bar never reaches Finish, so the flag stays false and onboarding returns. Adding one more special case for that route would still leave any other close path uncovered. Instead, I will subscribe to the window's Closing event in the constructor, next to the button handlers, and set the flag there. Finish then only calls Close and optionally starts the break, and I will update its comment and the file header to match.

Order still matters. Closing runs during Close, so the flag is saved before TakeBreakNow, just as it is now. Nothing here cancels Closing, so the flag should be written once per close. Whether some other code can close this window, and whether that should count as done, still needs a look. A test should close the window without Finish and check that OnboardingDone is true. It should also check that only the try-now path starts a break.